The shared helpers have settled on clearer names, and this command and its sibling still use the old spellings. The progress parameter constant is now called Calculo.Parametro instead of Calculo.ParNumero, and the default-value argument of the form's yes/no control is now porDefecto instead of regenerar. Once the helpers move, callers using the old names stop compiling. The commands need to follow the new names, and behaviour must stay the same: the same parameter is written, the checkbox starts ticked, and the messages are unchanged.

Right now MarcarAvanceCommand reads and writes the progress parameter through Calculo.ParNumero in two places. One is the LookupParameter call inside the loop over dest. The other is the note telling the user how many elements are blocked because they do not accept the parameter. The header comment also names ParNumero. The form builds the "Regenerar" checkbox with ui.SiNo and passes a named argument regenerar: true. That name only made sense for the Regenerar call sites. Since SiNo is a general yes/no control, its default belongs under a neutral name, porDefecto.

This is a straight rename that follows the helpers. I update the two ParNumero uses and the comment to Calculo.Parametro, and switch the named argument to porDefecto: true. I keep the named form rather than passing a positional true. A positional true is used for the "Abrir" checkbox in ExportarValorizacionCommand, but for "Regenerar" the name keeps the call readable and guards against argument-order mistakes. ExportarValorizacionCommand needs the same porDefecto fix for its Regenerar checkbox. Any other callers of SiNo with regenerar:, or any references to ParNumero, probably need a search across the project, because the compiler will flag them anyway.

Nothing about behaviour should move. Elements where the parameter is missing or read-only still count as bloqueados and are skipped. The blocked-elements message keeps its wording, with only the interpolated name coming from the new constant. I'm assuming Calculo.Parametro resolves to the same parameter name as before, which I should confirm. A quick check is that marking a tracked element still sets the value, and that the Regenerar checkbox still starts ticked in both forms.